When the connection drops and the game reconnects, a logged-in player should be logged back in on the server's new session by itself, and then carry on. Today this only works from the home screen. In a game screen, for example during auto-spin, nothing logs in again. Even on the home screen, requests that were waiting go out before the login. If the server refuses the login on the new connection, say because the password changed meanwhile, the player should be logged out, see the server's error message, and get the logged-out header back.

Right now HomeController keeps the account in static username, password and loginType fields. Its HandleNetworkReconnected calls SendLogin again when IS_LOGGED_IN is set and username is not null, then asks for settings with RequestSettingsUDT0. That means the login again depends on a home controller hearing the Reconnected broadcast. Network broadcasts Reconnected only after it has already flushed its outbox. So whatever was queued while we were offline reaches the fresh server session before any login, and so does anything that other screens send when they hear the broadcast. In a game screen, nothing may log in at all. A spin that is sent after the drop then runs against a session with no account.

The fix belongs in Network, the one place that sees every connection. I give it a public static Login holding the last successful request, typed as RequestBase so Network needs nothing from the home screens. When the connection comes back as a reconnect, Login is set and IS_LOGGED_IN is true, Network sends Login through SendOperation, which flushes the outbox, and returns before it broadcasts. SendOperation puts the login at the front of the outbox whenever the request is Login, so it leaves ahead of anything already queued. Only when the login response arrives does Network broadcast Reconnected, and it passes the response dictionary instead of State. Screens therefore hear of the reconnect only once the session is usable again. I rejected moving the static fields into a base controller: that would still leave the ordering problem and the flush-before-login race.

HomeController then stops storing credentials. Request_LoginATH0 builds the ATH0_Request itself and passes the request object to OnResponse_LoginATH0. On success, that stores it in Network.Network.Login and saves request.Username to PlayerPrefs. HandleNetworkReconnected checks whether Msg is a Dictionary<byte, object>. If it is, it runs OnResponse_LoginATH0 through MonoInstance.Instance.StartCoroutine, because the method is an IEnumerator. It passes Login cast back to ATH0_Request, LOGIN_TYPE from UserInfo, and again set to true. The existing again branch handles the refusal: it clears Login, calls ClearUserInfo, resets the header through ReModifyHeaderLayout, and shows the error dialog.

Every place that forgot the account now clears Network.Network.Login: the ATH0 push for a login on another device, logout in Request_LogoutATH2, and a refused login again. A plain reconnect with no one logged in still flushes and broadcasts State as before, so HandleNetworkReconnected has to cope with Msg not being a dictionary. The dictionary check does that.

Some points still need a look. SendOperation enqueues the listener at the end of its queue while the line itself goes to the front of the outbox. If responses are matched to listeners by order, that could pair the login response with the wrong listener, so I need to check how the queue is consumed. I should also check what happens if the connection drops again before the login response arrives, and confirm that the very first connect, which is CONNECTED rather than RECONNECTED, never triggers a login again.

The tests should pin down both paths. In the first, the server session is closed while the player is in a game. The reconnecting view appears and then goes away, the account gets a new session different from the old one, and auto-spin keeps taking money. In the second, the account's password changes on the server and the session is closed. The dialog must show "Sai tên đăng nhập hoặc mật khẩu", IS_LOGGED_IN must become false, and the home screen must show goHeaderNotLoggedIn.